On the pressure sensor array beacon page, constant transmission mode sticks after a decode. If the page ever decodes a beacon in constant mode, decoding a later normal beacon still leaves IsConstantTransmission true. Separately, replacing the whole MaxTransmitInterval or UpdateInterval field raises no property change, unlike the other setters, so bound views go stale. Both should track what was last decoded or set.

Right now the decode logic sets IsConstantTransmission to true when any of the five constant-transmission markers is present. That covers currentTransmissionTime being the constant value, either resolution being Continuous, or an interval value equal to IntervalConstantTransmission. It never clears the flag, though. A page object that is reused across decodes keeps the mode from an earlier constant beacon even after the transmitter goes back to normal. The fix is an else branch that sets the flag to false. That branch goes through the setter, so I need to check what the setter does on false. It probably rewrites the fields for normal mode, and that could overwrite the intervals that were just decoded. I'll look at that before I trust it.

The MaxTransmitInterval and UpdateInterval setters assign their backing fields directly. The existing comment on the MaxTransmitInterval setter even says it raises no change. Routing both through Set with their property names makes them behave like the other properties. Because they are ScalableField objects, Set probably compares references or equality. That is a detail worth a quick check.

A test should encode one constant beacon and one default beacon. It should decode both into the same page in that order and assert that IsConstantTransmission ends up false.